Callers cannot treat the message dialogs interchangeably. MessageDialogV2 has no shared message-dialog contract, so code that only needs to show a message and wait has to hard-code this concrete class. The dialog type also must always be passed, even for plain informational messages.

Right now MessageDialogV2 derives only from Form, and its constructor requires a DialogType argument after the title and message. Code that just wants to show some message and block until it closes has nothing common to program against. A new IMessageDialog interface exposes only ShowDialog(), and Form already provides a public ShowDialog() returning DialogResult. So MessageDialogV2 can implement the interface with no new members. I prefer this to a shared base class, because the dialogs already inherit from Form and their designer layouts differ.

I also make dialogType default to DialogType.Info, the neutral choice. SmallMessageDialogV1 gets the same default so the dialogs stay consistent. The other message dialogs probably need the same interface and default, which still needs a look. Existing calls with an explicit type behave as before. The UI tests should confirm that MessageDialogV2 with the OK button returns DialogResult.OK. A test can also check that it is assignable to IMessageDialog and that omitting the type compiles and shows an Info dialog.